The body condition result types, such as the body condition key and the detail key, are currently nested inside the ResultBodyCondition container. That forces every consumer to spell out long, awkward qualified names, and it ties plain data types to one result form. The same pattern exists for activity follow-up types under ResultActivityFollowUp. The wanted outcome is for these key and detail types to live directly in their feature namespace, Breeding.Results.BodyConditions or ActivityFollowUps, so other code can use them on their own. The generated entity views must keep binding to the same properties without any change in behaviour.

The UIBodyConditionEvolutionSummaryView declares a static BodyConditionKeyProperty descriptor and a BodyConditionKey CLR property. Both are typed as Lanlavik.Porc.Core.Breeding.Results.BodyConditions.ResultBodyCondition.BodyConditionKey. That path points at the key as a member nested under ResultBodyCondition. Once BodyConditionKey becomes a top-level type in the Breeding.Results.BodyConditions namespace, the old path no longer resolves and this view will not compile. The view's own namespace still starts with ...BodyConditions.ResultBodyCondition, and I am leaving that as it is. Only the referenced type moves.

The fix is to retarget the type references. That means the generic argument of the EntityValueProperty declaration, the argument of its constructor, the property's return type, and the GetValue type argument in the getter. The setter probably has a matching SetValue<...> call with the old name, so I need to check it and update it too, or the file will still fail to build. The descriptor name string "BodyConditionKey" stays the same, so bindings that address the property by descriptor keep working. I am keeping the fully qualified form rather than adding a using directive. That matches the generated style of the file and avoids any ambiguity with the nested namespace that shares the ResultBodyCondition name.

This is not limited to one file. BodyConditionDetailKeyView changes its EntityViewBase argument, its instance property, and its value properties in the same way. On the activity follow-up side, ActivityFollowUpDetail, ActivityFollowUpKind and ActivityFollowUpSheet move out of ResultActivityFollowUp. A new UIBodyConditionAnalysis class refers to the relocated types, such as BodyConditionDetail, UIBodyConditionClassesSummary and UIBodyConditionEvolutionSummary, under the flat namespace. I still need to search the whole solution for any remaining ResultBodyCondition.BodyConditionKey or similar qualified references. That includes XAML, serializers, and the code generator's own configuration, since regenerating from a stale setup would bring the old paths back.

A test should check that UIBodyConditionEvolutionSummaryView.BodyConditionKey round-trips a BodyConditionKey value through its descriptor. It should also check that the descriptor is still registered under the name "BodyConditionKey", so property-by-name lookups from bindings keep succeeding after the move.